The model classes declare their XML serialization members with the partial name Xml.XmlElement. That name only works while nothing else named Xml is visible from their namespaces. An Xml namespace nearer in scope would make it ambiguous or point to the wrong type. These declarations should always refer to the framework's XmlElement, with no change to serialization behavior.

Today the [Integer] designer control, like IdentityControl, EnvelopeDocument, Permission, ContactType and DocumentStatusProperty, types its ToXml and FromXml parameters, return values and locals as Xml.XmlElement. VB resolves that first segment by walking outward from Model.Designer and then through the imports. A namespace called Xml under the root or under Model would capture the lookup before it reaches System.Xml. I want every such reference written as System.Xml.XmlElement so the binding does not depend on what else exists in the project.

I could instead add an import alias or rely on a project-wide import. Fully qualifying each use keeps every file self-contained and leaves the existing imports alone. The type itself does not change, so ToXml still matches the base class override, and the FromXml overloads keep their shape. The bodies, such as the element-name check and XamlControl.BaseFromXml, stay as they are. The other model classes need the same rewrite, and any remaining Xml.XmlElement references elsewhere still need a search. The test I care about is a clean build plus a ToXml/FromXml round trip for [Integer] that gives the same minValue, maxValue, default value and calculator flag as before.